Compiling the MotionTab editor code produces "variable is assigned but its value is never used" warnings. Three results are stored in locals and never read: the return of the bone-saving call, the answer from the "free version" warning dialog, and the operation handle returned when unused assets are unloaded. The warnings clutter the console and hide real problems, so they should go away. Behaviour must stay exactly the same, including the dialog still showing and assets still being unloaded.

In MotionTab I see four calls whose results go into locals nobody reads. One is `bSetParentBone`, from `CUnityGUIFunction.SaveBones`. Another is `bWarm`, from `EditorUtility.DisplayDialog` in the invalid-motion path. The third is `kClear`, an `AsyncOperation` from `Resources.UnloadUnusedAssets()`, which appears twice: after the clip-count cleanup and after the preview camera is destroyed. None of these locals is referenced later in the lines I have, so the compiler warns about each one. The simplest fix is to call each method as a plain statement and drop the assignment. The side effects must stay. `SaveBones` still has to fill the ref arrays and `m_kBoneTrans`. The dialog still has to show. The unload still has to start.

I considered using `bool bSetParentBone` for something, such as branching on parent-bone setup. Nothing here needs it, and adding logic would change behaviour, so I'm not doing that. A discard (`_ =`) would also work, but a bare call is clearer and works on older C# versions. Awaiting or yielding on the `AsyncOperation` would change timing in editor code that currently fires and forgets, so that's out too. There's nothing to test beyond a clean compile and a quick manual check that motions still load, the warning dialog still appears for invalid motions, and closing the preview still works.